Several local names in the model importer say something other than what they hold, which makes the code hard to review and easy to misread. The hash set that records which indexed vertices already have a slot is named as if it tracked unused ones. The bone count is called a node count, even though a nearby comment stresses that the two differ. Tuple elements in the bone map are cryptic. Some pointer names are vague or wrong. I want these renamed so that each name matches what it holds, with no change at all in import behaviour.

The importer has several locals whose names mislead. The worst is in the vertex-splitting routine. A HashSet<int> called unusedVertices is filled with indexedVertexIndex values, and when Add returns true that index is being seen for the first time, so its slot is claimed in oldIndices and oldPositions. The set therefore holds vertices that are already used, the opposite of its name. A reader trusting the name would read the condition backwards. I'll rename it usedVertices. Add keeps the same semantics, so the first-seen combination still keeps its slot and later different combinations still become appended duplicates.

In the skeleton section, the value from NativeModelImport.GetBoneCount(scene) is stored in nodeCount. The comment just above warns that the bone hierarchy count can differ from the animated node count, so calling it nodeCount contradicts the comment and invites someone to swap it for the other count. I'll call it boneCount and use it for both the boneParents allocation and the loop bound. The bound stays boneIndex < boneCount, the same value as before.

The two unsafe copy helpers have pointer names to fix. In the plain copy, the pinned source is just ptr, so I'll call it srcPtr to match the sibling helper. In the strided copy, (byte*)srcPtr + offset is named dstPtr, but it is passed as the source argument to MemCpyStride, and the destination is nativeArray.GetUnsafePtr(). Calling it dstPtr suggests the arguments are swapped when they are not. componentPtr fits the comment, which says the offset selects the component being read. The arithmetic and argument order stay as they are.

For the animation bone map, the declared type uses tuple names (int i, int pi), while the constructor call in the if block just below already uses (boneIndex, parentIndex). C# allows this because tuple names don't affect type identity, but the variable exposes i and pi, and the uses read boneMapping.i and boneMapping.pi. I'll declare it with boneIndex and parentIndex and update the three uses that write m_BoneHierarchy, animSamples and animParentIndices. I'm choosing to align the declaration to the constructor rather than the other way round because the longer names explain themselves.

One small cleanup goes along with this. In the mesh loop, a temporary model is assigned and then immediately stored into models[i]. I'll assign the ImportMesh result directly. It is the same call with the same arguments in the same iteration order, so nothing observable changes.

These are local renames within one file. Tuple element names and locals don't leak out of it, so no other code should need edits. I should still search the file for stray uses of the old names so it compiles. A test only needs to pin that behaviour is unchanged. Import a mesh whose vertices share positions but differ in UV or normal, and check that the output vertex and index arrays match the current output exactly. Import a skinned model where the bone count differs from the animated node count, and check that the bone hierarchy and parent indices are identical.